The repair action in the town shop's repair window breaks when the entity has no state with the requested name: it fails instead of doing anything sensible. When no such state exists, repair should simply close the window without charging the player or changing anything.

Right now repair() checks the training gate and then calls myEntity.GetStateByName(newName). It passes the result straight into PlayerItems.Enought(nSt.requiredItems). If no state matches newName, nSt is probably null, and reading requiredItems throws. The player then gets an exception instead of a closed window. The doc comment already says the window closes after both a successful payment and the shortage dialog. So closing on a missing state fits the existing behaviour better than opening the shortage dialog, which would wrongly suggest the player lacks items.

I'll add a null check right after the lookup that sets visible = false and returns, and update the summary to mention this case. Nothing gets paid and ChangeState is never reached. I'm not adding a log, though one might help later. A test should cover an entity whose states don't include newName. It should check that repair() leaves the window invisible, leaves the player's items untouched and leaves the entity's state unchanged. Whether GetStateByName really returns null rather than throwing still needs a look.